The channel-key code no longer matches how the project names the "not recognised" value of its channel-type enum, so parsing a channel name cannot detect unknown types. Creating a plain, non-excluded key also forces callers to pass the exclude flag every time. Both should work.

Parsing a channel name takes the first SchemeChannelTypeEnum value whose description starts the name. If nothing matches, FirstOrDefault returns the enum's default value, and the method checks that against SchemeChannelTypeEnum.None to return null. The project is consolidating its enums' "no value" members, and for this enum the sentinel is Unknown. So the check should compare against Unknown. I still need to confirm that Unknown is the zero value. Otherwise the default from FirstOrDefault would not equal it, and an unrecognised name would slip through as a real type. I also want to check what description Unknown carries. An empty description would make StartsWith match every name, depending on where it sits in the enum's order.

Separately, most callers build ordinary keys, so isExclude on the SchemeChannelKey constructor defaults to false. An optional parameter keeps existing three-argument calls unchanged, where a second overload would only add noise. Tests should check that an unrecognised name returns null, that a known prefix still parses, and that a two-argument construction gives a non-excluded key.